Our audio tests only cover the FM synthesizer's output and the music volume rules. Nothing checks that sound effects and music load from the game's packed file system and behave properly. A wave file should load and play, and stop when told to. A missing or corrupt wave should come back as nothing rather than throw. Music played once should end on its own. Repeating music should keep going, and music whose file is absent should report that it did not start. The game also needs its audio driven each frame so music follows the player's volume setting.

Today the test class does two things. It renders FmSound tunes into sample buffers and checks pitch, length and waveform. It also checks the glide of the heard level and the clamp on Volume. None of it touches the file system or real playback. That means the path a player actually hears is untested: WaveSound.Parse resolving a name through the registered file system, and MusicInstance streaming an mp3. The header comment should grow to say it now covers sound from the file system too, and that sound goes to OpenAL's null device. I still need to check that the test run settings actually select that device, because these tests open real voices.

To get files through the file system I need a registered LPKFileSystem holding them. I don't want to depend on shipped packs, so I will write a small uncompressed pack into a fresh temp directory at test time. The layout follows what LPKWriter documents in its header. There is a "LPK1" tag, a zero word, and the offset where the table starts, which is 12 plus the total data size. After that come the raw file bytes. Then a 7-bit count and, for each file, its offset, its stored length, its real length (equal, since nothing is compressed) and a zero. Last comes a 7-bit count of names, each followed by a zero and the 7-bit index of its entry. I will load that with LPKFileSystem.Load and register it through CoreBusServices.Register with the flag set to true. That flag probably lets each test replace the previous registration, which I should confirm.

The file contents come from the resource folder's silent placeholders. I find that folder by walking up from AppContext.BaseDirectory until a KitCommunityRes directory appears, so the tests work wherever the build output lands. Entries go in lower case with forward slashes, but the tests ask for them as @"Audio\Sound\UI\button yes.wav" and @"Audio\Legacy\128-Theme.mp3". That checks that lookups fold case and separators the way the game's own calls rely on. Every pack also carries a "junk.wav" whose bytes are just "RIFF junk". It has a believable header and nothing behind it, which is the broken-file case.

For waves, the test plays with pitch variation and checks IsPlaying before and after Stop. Parse must return null both for a name the pack lacks and for the junk entry. For music, I start a one-shot and a repeating instance of the same track. Then I pump the loop myself: sleep 20 ms, FrameworkDispatcher.Update, and Update on both instances, for up to 250 rounds or until the one-shot stops. At the end the one-shot must have stopped and the repeating one must still be playing. The loop cap keeps a hang from becoming an endless test, and it relies on the placeholder track being short. Afterwards I dispose the repeating instance. A MusicInstance for a missing mp3 must return false from Play.

Outside the tests, the game needs to register the audio service at startup next to ClientPacketHandlers. Its Update must also run each frame with Settings.MusicVolume, looked up without insisting it exists, so that music follows the player's volume and repeats or ends as these tests expect.

Each test registers its own pack, so they don't depend on order. Tests within one xUnit class run one after another, so the shared registration won't race.